Three property getters in the m520 driver's byte-backed record use cryptic local names: cicont and ntcicont in the months-to-years value, m_11 in DeviceId, and v_t1 in the clamped point count. A reader has to work out from the byte offsets and arithmetic what each local holds. The locals should get names that say what they contain. Behaviour must stay exactly the same: offsets, rounding, clamping and the byte order of the GUID.

Each getter already carries a comment saying what it does, but the locals do not match those comments. In the first, an Int32 read at offset 28 is divided by 12.0, rounded to 3 places and returned as a single, yet the values are called cicont and ntcicont. DeviceId copies 16 bytes from offset 248 into m_11 and builds a Guid from them. The point-count getter reads an Int32 at offset 392 into v_t1, clamps it to 0..9 and returns it. The names are unclear, and they make readers doubt what the arithmetic means. So I am renaming them to years and roundedYears, guidBytes, and count. These follow the comments, which speak of years and of the nine point slots.

I am keeping this to pure renames of locals inside the getters. I am not restructuring, for example by collapsing the rounding into one expression or using Math.Clamp, because the point is to stay behaviour-identical. Matching Math.Round's default midpoint rounding and the order of the two clamp checks is not worth the risk. The names are local, so nothing else refers to them, and the setters and public property names stay untouched. Existing tests, if any, should still pass. A round-trip check is worth running: 18 months reading as 1.5 and 7 as 0.583, a stored count above 9 or below 0 clamped, and a Guid written via the setter reading back equal.